Surface materials offer no editable properties today. A property panel or similar tool that asks a material for its available properties gets nothing back for a surface, so the drawing mode, the fill brush and the wire material cannot be listed or edited. These three properties should be exposed with localized display names ("surface mode", "fill", "wire"). They should be defined once and shared by surface materials of every vector space, 2D and 3D alike, not repeated per instantiation. Serialization, equality and mesh parameters of all materials must keep working as they do now.

Right now every material derives from the generic base Material<V>, which carries the abstract MeshParameters, the virtual AvailableProperties returning an empty sequence, equality over Components, and CloneWith. SurfaceMaterial<V> overrides MeshParameters with a covariant ISurfaceMeshParameters<V> but never overrides AvailableProperties. I want static IProperty definitions for Mode, Fill and Wire. In a generic class, though, each static field exists once per closed type. I would end up with separate property objects for SurfaceMaterial<Vector2> and SurfaceMaterial<Vector3>, and a UI comparing properties across spaces could not match them.

So I'll make the base non-generic. Material keeps NotifyPropertyChange, serialization, AvailableProperties, equality and CloneWith, and implements ISerializable and IHaveAvailableProperties directly. MeshParameters moves to IMaterial<V>, which each concrete class implements explicitly. Surface and curve materials still expose their typed MeshParameters publicly. Point and text materials return null through the explicit implementation only. Between SurfaceMaterial<V> and Material I insert a non-generic abstract SurfaceMaterial. It holds the three static properties, created with Helper.PropertyOf and resource keys SurfaceMode, Fill and Wire, and appends them to base.AvailableProperties. PropertyOf needs a concrete type argument, so I pass SurfaceMaterial<Vector3>. That is a little awkward but probably fine if it only reflects on the property name. I should confirm it works for the 2D case too. The resource designer needs the three new strings. Every Activator now derives from Material.Activator. Equals switches to "obj is Material", and since it still compares GetType(), different V never compare equal.

Other code that references Material<V> directly or reads MeshParameters through the base type still needs a look. It should move to IMaterial<V>. Tests should check that a SurfaceMaterial<Vector2> and a SurfaceMaterial<Vector3> report the same three property instances, that point and text materials still give null mesh parameters through IMaterial<V>, and that serialization round-trips unchanged.